Image maps built through the six-argument createImageMapWithAlt lose the alt text the caller passes, which hurts accessibility. Map attributes holding single quotes also come out with a doubled backslash, so the rollover JavaScript breaks. Both should produce correct HTML and script.

The six-argument createImageMapWithAlt only forwards to the seven-argument overload with hasHighlight set to False. It hands on an empty string instead of its own alt parameter, so any alt text a caller supplies is silently dropped. The fix is to pass alt through; nothing else in that wrapper needs to change. A test should call the short overload with a non-empty alt and check that the text appears in the generated map.

escapeQuotes has a separate problem. When escapeSingleQuotes is set, it replaces each single quote with "\\'". VB string literals do not treat backslash as an escape, so that literal is two backslashes followed by a quote. In a JavaScript string, that means a literal backslash and then an unescaped quote that ends the string early. The replacement should be one backslash before the quote. Double quotes still become "&quot", so that branch keeps its current behaviour. A test should pass a value such as O'Brien with escaping on and expect O\'Brien. With escaping off, the value should come back unchanged.